A subdirectory path keeps the location its parent had when the subdirectory object was created. If the parent's location changes later, the subdirectory still points at the old place. Subdirectory paths should always resolve under the parent's current location. They should also become the application's data directory when no data directory has been chosen yet, the same way other application paths can.

Today `SubdirApplicationPath` calls `_parent.CombineWith(path)` once in its constructor and stores the result in `_absolutePath`. `Path` then always returns that stored value, so a later change to the parent is never seen. I will keep the base `IApplicationPath` and the subdirectory name as fields and build the result on every read of `Path` with `System.IO.Path.Combine(_basePath.Path, _subDir)`. Caching with some kind of invalidation would mean the base has to notify its children, and a combine is cheap. The constructor will also call `SetAsDataDirectoryIfNoneSet()`, which is probably a helper on `ApplicationPathBase`; I still need to confirm what it does.

The argument checks become plain null checks named `basePath` and `subDir`. An empty or whitespace `subDir` is no longer rejected, and combining with an empty string just returns the base. `Path.Combine` also has its own rules to keep in mind. A null base `Path` makes it throw. A rooted `subDir` replaces the base entirely. `UserLocalApplicationPath` can now return an empty string, and in that case the result would be a relative path. Because the parameters are renamed, any callers that use named arguments need checking.

Tests should cover three things. First, changing the base after construction must show up in `Path`. Second, null arguments must throw with the right parameter names. Third, the data directory must be set only when none was set before.